Some reports and exports in this manager fail today. Expenses with no axe vehicle or no fuel vehicle set crash the tax recovery rate lookup when they should just have no rate. Vehicle documents stored on disk with a ".pdf" extension get a path that points to a missing file. The CSV separator check reads the connected user's parameters instead of the report user's. All three cases should work without errors.

In the tax recovery block, maintenance expenses call GetTaxRecoverRate with -1 and expense.AxeVehiculeID.Value, and fuel expenses call it with accountID and expense.FuelVehiculeID.Value. When that nullable ID has no value, .Value throws and the whole run fails. I guard each call on HasValue and fall back to a null taxRecoverRate. I still need to check that the code after this block already treats a null rate as "no recoverable tax". It probably does, because the variable is nullable. Tests should cover a maintenance expense and a fuel expense that each have no vehicle, and expect no exception and a null rate.

For vehicle documents, Path is built straight from doc1.Filename. Some files seem to be stored with ".pdf" added to the name. I check fileSystem.FileExists on the bare name first and add ".pdf" only when the bare name is missing, so existing files keep their current path. In the CSV code, the comment says the separator comes from the report user, and the code already reads user.UserParameters. The null check, though, tests connectedUser.UserParameters. If the two users differ, that mismatch can throw or skip the user's delimiter, so the check should test user instead. A test should use a report user whose delimiter differs from the connected user's.